When saving disposal records, if one record in the list has no disposal item chosen, the records before it are already saved and their save messages sent, and the rest are skipped. The list should save completely or not at all, with the "请选择处置项目" prompt shown.

Right now the save handler walks DisposalInfoList and, for each record, stamps on the doctor and visit label and saves it. Only when it reaches a record whose DisposalName is empty does it prompt "请选择处置项目" and return. By then every earlier record has been stored and its message sent. The user fixes the missing name and saves again, which probably stores those earlier records a second time. The cause is that validation is interleaved with saving.

Rolling back partial saves would be heavier than needed. I'll check the whole list up front instead: if any record has a null or empty DisposalName, prompt and return before the loop starts. The else branch inside the loop can stay as a fallback, but its comment about stopping partway no longer describes what happens, so I'll drop it. A test should give a list whose later record lacks a name and assert that nothing is saved and no message is sent. A list where every record is named should still save them all.